Both HttpRequestInfo and CategoryInfo expose their base XPath as a public static field named XPath1. The name says nothing about which config node it points to, so call sites that add entries to the config file are hard to read and easy to mix up. Give each base path a name that says what it selects, and update every caller.

HttpRequestInfo.XPath1 holds "/HttpRequestConfigure/HttpRequestInfos", and the three filter XPaths in the class are built by appending to it. CategoryInfo.XPath1 holds "/HttpRequestConfigure/CategoryInfos", and XPath_Get_FilterByCategoryName is built from it. Callers pass these base paths straight to XMLHelper.Add. The request save path passes HttpRequestInfo.XPath1, and the category UI passes CategoryInfo.XPath1. Because both fields share the same opaque name, a reader can't tell from the call which collection receives the new node. I'm renaming them to XPath_HttpRequestInfos and XPath_CategoryInfos, which matches the existing XPath_ naming of the derived fields. I'm not introducing a shared constants class, since each path belongs with its type.

The string values stay exactly the same, and so do the composed filter strings, so the XPath behaviour doesn't change. These are public fields, so the build will catch every reference. Besides the two Add calls I know about, I still need a search for any other use of XPath1. A test worth having checks that adding a request and adding a category each still land under the correct parent node.